A cleanup pass is needed for readability. The helper behind UnsetAllTransitioningFlags is named as if it clears only hand flags, yet it clears every bit. That name misleads anyone reading the flag code. Throwaway locals that are returned or used once also add noise. Behaviour must stay exactly the same.

The private helper UnsetHandFlagHelper takes a flag by reference and sets it to 0. Its own comment says it clears every bit, not only the hand bits. So the name contradicts both the body and its summary, and a caller like UnsetAllTransitioningFlags reads as if it only drops hand state. I'll rename it so the name matches what it does, and update that caller. Other places that call the old name still need a look, because a rename breaks any call site I miss. I'm keeping the body as it is: changing it to clear only hand bits would alter how UnsetAllTransitioningFlags behaves.

In the same pass, GetCurrentPose builds a Pose in a local and returns it straight away. Returning the constructed Pose directly reads better, and it uses the same four attachment positions in the same order. Neither edit changes behaviour. A test would only need to confirm two things: that after UnsetAllTransitioningFlags the transitioning state is zero, and that GetCurrentPose still reports the current hand and foot attachment positions.